The EAN/UPC barcode classes use names that misdescribe what they hold. Two boolean options, currently called "has twelve digits" and "has thirteen digits", do not say whether the input has 12 or 13 digits. One of them allows a check digit to be appended to a short value, and the other allows an existing check digit to be recomputed and replaced. The per-symbology "bar height" value is not a height at all: it is the extra margin added on the right when there is no add-on. Please rename these so the names say what the values actually do. Behaviour must not change.

Right now the shared base class EanUpcBarcodeBase keeps two flags, hasTwelveDigits and hasThirteenDigits. Both are set to true in its constructor. The subclasses read them in PrepareData and CheckValidity for UPC-E, EAN-13, EAN-8 and what looks like UPC-A. Each subclass except EAN-8 checks the data length against its own short form plus the add-on length, and against its long form plus the add-on length. For UPC-E those are 7 and 8, for EAN-13 they are 11 and 12, for EAN-8 they are 7 and 8, and in the other file they are 12 and 13. The "twelve" flag guards the short-form branch, where a check digit is appended. The "thirteen" flag guards the long-form branch, where the last digit is thrown away and recomputed. The names only fit one symbology, and even there they describe the input length rather than the choice being made. For EAN-8, "has twelve digits" guarding a 7-digit value makes no sense at all.

GetBarHeight has the same kind of problem. The base class only uses it in the width calculation, in the default (no add-on) branch: UnitCount() + GetQuietMargin() + GetBarHeight(). With an add-on the extra value is left out. So it is the right-hand quiet zone, which the supplement takes over when present. The overrides return 3, 5, 0 and 0.0, and none of those values is a height.

I'll rename the flags to AddsCheckDigit and ReplacesCheckDigit, along with their setters and backing fields. I'll rename GetBarHeight to GetRightQuietMargin in the abstract base, in every override, and in the interface that declares GetQuietMargin next to it. Keeping the old names and adding aliases would leave the confusion in place. A full rename is cheap because these members look internal to the rendering classes.

Every reference has to change together, or the build breaks. That covers the abstract declaration, the interface member, each override including the ones marked NoInlining, every PrepareData and CheckValidity call, and the constructor defaults. The set methods are public, so I still need to search the rest of the project for callers of SetHasTwelveDigits, SetHasThirteenDigits and GetBarHeight. That includes any property grid, serialization or option mapping that may bind to these names by string, since a compiler would not catch those. Comments should be reworded to match where they mention the concepts, but the logic must stay byte-for-byte the same.

The edge cases belong to the current behaviour and should come through untouched. UPC-E and EAN-8 accept an 8-digit value with neither flag set only if its last digit matches the computed check digit. EAN-13 rejects a 12-digit value with neither flag set. Except for EAN-8, the add-on length (2 or 5) is appended to the expected lengths, and the supplement text is kept through the recomputation. The rename does not affect any of this, but it is where a slip in editing the conditions would show up.

For tests, I'd pin down lengths and outputs for each symbology under all four combinations of the two flags. A short value with AddsCheckDigit gets a computed digit appended. A long value with ReplacesCheckDigit has its wrong last digit corrected. With both flags off, the long form is accepted for UPC-E and EAN-8 only when its check digit is correct, and EAN-13 rejects it. Each case should also run with Add2 and Add5 supplements. A separate test should check that the overall width with no add-on still includes 3 for UPC-E and 5 for EAN-13 through GetRightQuietMargin, and that the width with an add-on does not include it.